The system-variable lookup on SystemVars is being brought under a single accessor name across the HRM business code, and this notification template class still calls the old GetValue lookup. Once the old name goes, the class no longer builds. The template should read exactly the same settings as before: the push, Zalo and email send flags, the email active flag, the reminder deadline days, and the sys.* / main_date placeholders. Channel selection, reminder windows and rendered template text must stay the same. Only the lookup it goes through changes.

Right now this class reads every configuration value through GARRERIAMain.SystemVars.GetValue. The notify path reads Email_Assign_Send_FCM, Email_Assign_Send_Zalo and Email_Assign_Send_Email, each in its own try/catch so an unreadable value leaves that channel off. The reminder query reads the DEADLINE_DAY key into deadline_day. GetParameter pulls the full standard system date plus sys_date, sys.main_date, main_date, sys.year, sys.month, sys.date_of_month and sys.line, trimming each. SendEmail also checks Email_Assign_Send_Email_Active, and a bad value there throws into the outer catch.

The need is a naming consolidation. Across the project, SystemVars callers are moving to one accessor, GetSystemVar. The HR code that used GetValue_Common for Supervision_IDS_HRM and Notification_Employee_IDS_HRM now goes through the same call, and the timekeeping code has switched too. An alias that keeps GetValue alive only for this class would defeat the point of having one lookup. So every call here moves to GetSystemVar with the same keys. The surrounding try/catch blocks, the ToString().Trim() calls and the Convert conversions all stay as they are.

Because the name changes but nothing else should, I need to confirm that GetSystemVar returns the same kind of value and treats a missing key the same way GetValue did. That matters most in a few places. Convert.ToBoolean(null) gives false, which quietly turns a channel off instead of going through the catch. The deadline comment says a missing setting keeps the default of 1 day, but Convert.ToInt32(null) returns 0. If GetSystemVar returns null where GetValue threw, a missing DEADLINE_DAY would switch reminders to the today-only branch. I probably have to check how both accessors handle missing keys before trusting that comment.

GetParameter has a similar risk. It calls ToString() with no guard. If the new accessor returns null for a key where the old one returned something, template rendering fails instead of producing a value. The active-flag check in SendEmail differs, since it passes the value to Convert.ToBoolean without ToString(), so a null there quietly stops email instead of reaching the outer catch. I also want to make sure the key strings are unchanged. That includes the GARRERIAMainVariables.SYS_DATE_FULL_STANDARD and Reminders_Bus_TranTypeGetList.DEADLINE_DAY constants, so the new accessor looks up the same entries.

Beyond this file, the same rename has to land in every other SystemVars caller. That covers the timekeeping and HR classes that already appear in the same change, and any others a project-wide search turns up, before the old method can be removed. The TableManager and ResourceManager renames in those files are separate from this class, which only touches SystemVars.

A test should set each send flag on and off and check that only the matching channel runs. It should check that the assignment template still rethrows collected push and Zalo errors and skips the channels after them. It should check that a false or unconvertible active flag stops email. It should check that a positive deadline setting widens the reminder window, that zero switches to the today-only branch, and that the behaviour with a missing setting matches what it was before. Finally, it should check that each sys.* placeholder comes back trimmed and identical to the earlier output.